In the tutorial step that animates the hand over the right pad, the step does not register the player's input as the intended control. Using the right pad should move the helicopter forward, and that forward movement is what should complete the step and let the tutorial continue.

In this tutorial step the hand graphic bobs up and down over myGui.guiRightPad, driven by count0 and a sine. The step is passed when checkControlOK is set, and today that happens once myHeli.forceRight is not approximately zero. The pad under the hand, though, is meant to drive the helicopter's forward speed. That means the check is reading the wrong quantity: the player does what the hand shows and the step may never register it. The fix is to test myHeli.SpeedForward against zero with the same Mathf.Approximately guard.

I keep the approximate comparison because any forward or backward push counts, whichever its sign. I should confirm that SpeedForward exists on the helicopter class and really tracks the right pad. Other tutorial steps that read forceRight probably need a look too. A test should hold the right pad and expect checkControlOK to become true, with no input leaving it false.